This form's imports point at the external DataGridIfc library for UnvMakKodnaStr and DataGridMojColumnStyle. The project should resolve both from its own WTrgP namespace instead, so the file compiles without that outside dependency and uses the project's own versions of these types.

Right now the file imports DataGridIfc.UnvMakKodnaStr and DataGridIfc.DataGridMojColumnStyle. Several other imports here, like WTrgP.DBIfc, WTrgP.TekstPoraki and WTrgP.PechatiBukvSoPoraka, already come from the project's own WTrgP namespace. UnvMakKodnaStr is now a class inside the project. Its shared CistoKonv and CistoKonv_UTF8_MK map the Macedonian 7-bit "MAC C" code page to Cyrillic. So the plan is to repoint both imports at WTrgP. I'd rather keep them as type imports than qualify every call, because unqualified uses such as CistoKonv keep resolving unchanged. DataGridMojColumnStyle probably needs to be a WTrgP type too, so I still have to confirm it is present under that name.

The edge cases are the shared members this file actually calls. If it uses anything from the old UnvMakKodnaStr beyond the two conversion functions, it won't compile until the new class gets that member. The same check applies to any nested types of DataGridMojColumnStyle. Other files are dropping outside references in the same way, for example the Interop.FiscProj imports. A build with DataGridIfc unreferenced is the real check. A small test should pin that CistoKonv turns "^ekam za sken." into "Чекам за скен.", leaves characters outside the table as they are, and returns "" for Nothing.